The Torvoza.Pos source files have piled up using directives for namespaces they no longer reference, such as the PosOne, payment-provider and report namespaces. This hides which assemblies the POS code really needs. I want the unused imports gone without changing any behaviour.

This file's header imports Regent.PosOne.Core, Regent.Report, the payment namespaces under Torvoza.Pos (AllInPay, UnionPay, KuaiQianPay, LcYunMiPay, TorlaVio), Torvoza.Eip.ServerUtility, Regent.PosOne, Regent.Pos.GiftCard and Torvoza.Eip.BusinessCommon. As far as I can tell, none of their types are used in this file. The same leftovers show up across many other files in the namespace. Stale imports like these make it look as though the POS code still depends on these libraries, and they get in the way of eventually dropping references. I'm removing the directives for each file rather than keeping a shared global list, because each file should declare only what it actually uses. The aliases stay as they are, for example Print = Regent.Print and PosOne = Regent.PosOne in another file.

The main risk is extension methods or type names that resolve only through one of these namespaces. A name could also become ambiguous, or start binding to a different type, once an import is gone. The check is a clean build of the whole solution with no new errors or warnings. Running the existing POS tests should confirm that behaviour has not changed. The one dead private delegate, SetControlEnabledDelegate, which is probably unused, goes in the same cleanup.